The site master controller keeps its repository in a field named `_ObjPmsStudyMasterRepo`, even though the field holds a `PmsSiteMasterRepo`. The field looks like it was copied from the study master controller. Anyone reading or maintaining the site endpoints is led to think they touch study data. The field name should match what it holds, so the controller reads correctly. The behaviour of `save_SiteMaster`, `GetSiteChildCount`, `UserActivity` and `SaveUserActivity` must not change.

`PmsSiteMasterController` creates one `PmsSiteMasterRepo` and stores it in a field called `_ObjPmsStudyMasterRepo`. Every action goes through that field: `save_SiteMaster` calls `save_SiteMaster`, `GetSiteChildCount` calls `GetSiteChildCount`, `UserActivity` calls `Get_UserActivity`, and `SaveUserActivity` calls `Save_UserActivity`. The code runs correctly. The problem is only the name, which points at the study master and hides that these are site operations.

I'll rename the field to `_ObjPmsSiteMasterRepo` and update the four uses. The field is private to the class, so the rename can't reach routes, method signatures or the JSON the endpoints return. The compiler will catch any use I miss. Local variables have the same copy-paste problem: `ObjPmsStudyMaster` in `save_SiteMaster` and `ObjPmsUserMasterRepo` in `GetSiteChildCount`. I'm leaving them alone this time so the change stays focused on the shared field. They are candidates for a later cleanup.

Other controllers were probably copied the same way and may carry similar misleading names. That still needs a look, but it's a separate change. No test will see a private field rename. The useful check is that the project builds and the existing tests for these endpoints still pass. In particular, `save_SiteMaster` should still throw `HttpResponseException` with `NotFound` when the repository returns null.